In the containment tab, clicks often land on a different row from the one drawn under the cursor. This is worst once an SCP is selected, and it also happens with pending SCPs, a transfer in progress, or a roaming or failed SCP's action. Selecting SCP-999 and then clicking a containment room near its top edge can hit the wrong cell. The action buttons under a selected roaming row ("执行收容规程") or failed-object row ("封存/复位") need to appear exactly where they respond. Every row must be clickable where it is drawn.

DrawContainment and UpdateContainment each walk one running y cursor, shifted up by _scrollOffset. They only agree if every section adds the same height in both passes, whether the row is visible or clipped. Right now they do not. The update pass starts at body.Y + 4 while the draw pass starts at a scaled offset. It measures the selected card with the loose/failure flags rather than DrawContainment's presence flags. It adds an extra 18 before the reported list. It counts only capture-unlocked pending SCPs, although every registered pending SCP is listed. It also ignores the transfer panel above the rooms. Each of these shifts rows below it out of line with what is drawn.

On the draw side, UpdateContainment hit-tests an action button under a selected roaming or failed row. The draw pass needs to draw that button in the same place and reserve the same height for it. I am adding one small helper for this. It returns 0 when the row isn't selected, and otherwise returns the button's S(32), drawing the button at y + S(44) only when it is visible. I call it before the row's own clip check, so clipped and drawn rows advance y by the same amount. That keeps both roaming and failed rows consistent without duplicating the branch in each.

The busy state comes from ActiveRecontainment and ActiveObjectRecovery matching the row's SCP. In the update pass, pending rows still take space but only accept clicks when capture research is unlocked. A test should start a new game on the containment tab. It should click just below the top of the catalog row and expect "已选择 SCP-999". Then it should click just inside the top of the second room, past the card, the catalog row and the 收容室 header. That click should produce the "already contained elsewhere" message, which proves the offsets line up.